The device drivers (FendatorSmart, Britelio, Uniview) seed their alarm-in, disk-error, video-loss, masking and motion-detection status arrays with a bare 99. That sentinel is unexplained, and each driver repeats it. Give this "not yet read" value one meaningful name shared by all the drivers.

In the FendatorSmart initialisation, every slot of theAlarmInStatus and theDiskErrorStatus is filled with 99. The same goes for theChannelVLossStatus, theChannelVMaskingStatus and theChannelMDStatus. The surrounding comment explains why: the first real reading, a 0 or a 1, must always differ from the stored value, so that the first comparison notices it. The literal 99 carries none of that meaning, and Britelio and Uniview copy it, Uniview in two places. I replace every seeding with UNKNOWN_STATUS so the intent is named once. The value must stay 99, and it must stay outside the range of real readings, or change detection quietly breaks.

UNKNOWN_STATUS has to be declared where all three drivers can see it, probably on a shared base class, and its type must match the arrays. I still need to check whether any comparison code tests for 99 directly. A test should confirm that after initialisation every slot equals UNKNOWN_STATUS, and that a first reading of 0 or 1 is reported as a change.